Placing an item from the inventory into the equipment panels misbehaves. When I pick an item such as the monk robe, armor chest, longsword, heal button, guard robe, crossbow or evil ring and place it, every free panel gets marked as occupied at once. The item ends up in the last free slot rather than the first, and the other empty slots become unusable. One placement should take exactly one slot, the first free one in the usual order, and leave the rest open for other items. The selection should also be cleared once the item is placed.

The placement logic is one long else-if chain over the item kinds. Each branch is guarded by the item's count in Information being above zero and by the current itemchoose string. Inside each branch are four independent if statements, one per panel, each checking whether its fulpanN flag is false and itemchoose still names the item. A matching block writes a fixed Point into the item's location setting in Properties.Settings.Default, such as monkroblocat or crossbowlocat, and sets that fulpan flag to true. The points are (48, 97), (48, 133), (84, 97) and (84, 133), checked in that order.

The cause is that these four ifs are not exclusive and nothing inside them changes the condition they test. After the first free panel is taken, itemchoose still holds the item name, so every later panel that is still free matches too. Each match overwrites the location with its own point and marks its panel full. With all panels empty, one placement marks all four full and leaves the item at (84, 133). That matches the symptom: the item lands in the last slot and the others are lost.

I will clear itemchoose to "none" right after the location is set and the flag is raised, in every panel block of every item branch. The later ifs in the same branch then fail their itemchoose test, so only the first free panel is used. I could turn the four ifs into an else-if ladder or return early. Either would stop the fall-through, but neither clears the selection, and then a second click would place the same item again into the next free panel. Resetting the selection fixes both problems with one small, uniform edit, and the branch structure the other item branches share stays as it is.

Some edge cases need thought. "none" must not equal any item name the chain tests, and it does not equal any of the seven names here. It is probably also the value that means "nothing selected" elsewhere, but I still need to check how itemchoose is set and read in other handlers, for example anything that draws a highlight for the chosen item. If all four panels are already full, no block runs and itemchoose stays as it was, the same as today. That is probably acceptable, but it is worth noting. The outer guards also test itemchoose, but since they are chained with else, clearing it inside one branch cannot cause a later branch to run in the same call.

The first panel block of the monk robe branch starts just above the part I am editing. It probably has the same form as the others, testing fulpan1 and itemchoose, so it gets the same reset. I also need to make sure no item kind handled elsewhere in the file uses the same four-if pattern without the reset. Any such kind needs the same treatment so placement behaves the same for every item.

A test should start with all fulpan flags false, select one item, and run the placement once. It should then assert that only fulpan1 is true, the item's location is (48, 97), and itemchoose is "none". A second case with fulpan1 already true should put the item at (48, 133) and mark only fulpan2. Running the placement again without a new selection should change nothing.